The RENRETIX animation node draws wrongly. Its draw method turns off texture coordinates for the duration of the draw, but the animation needs its textures, and the fixed glColor4f(1,1,1,1) it sets is not the colour it ends up using. Frames should render with their textures sampled and a uniform white colour, like other sprites.

The draw method sets glColor4f(1,1,1,1) and then disables GL_TEXTURE_COORD_ARRAY before looping over the layout and calling makeDrawCallR for each part, re-enabling that array at the end. With texture coordinates off, the textured quads cannot sample their texture properly. The glColor4f call also looks as if it is meant to be the colour source, yet it only takes effect when the per-vertex colour array is off. So the state that should be toggled is GL_COLOR_ARRAY, not the texture coordinate array. I'll disable and re-enable GL_COLOR_ARRAY in the same two places, keeping the symmetric pairing, and update the comment to match.

The early-return caveat still holds. A return between the disable and the re-enable would leave the colour array off for later nodes. I need to check that makeDrawCallR doesn't return early or depend on per-vertex colours. A test should render a frame and confirm it shows textures at full white tint, and that the colour array is enabled again after draw.